Two notification calls in BitmapComparerMappingButtonWinCtrl, the progress message after type assignment and the exception hand-off in TypeDialogEdit, are wrapped in a redundant extra pair of parentheses. This is noise that hurts readability. The code should read cleanly without changing behaviour.

In the type dialog handling, after the known types are assigned, the control checks whether Parent is an IProgressReporter. If so, it sends a status string built from BitmapComparerMapping_TypesKnown.Length plus " treatment object types assigned." In the catch block, it wraps the exception with a message prefixed by the type name and ".TypeDialogEdit". It then passes that exception to Parent as IExceptionRequester, or rethrows it. Both method calls sit inside an outer pair of parentheses that does nothing: each is a plain statement, and the outer parens only make it look like an expression.

I remove just those outer parentheses. The inner (Parent as IX) cast stays, because the member access needs it. I am not switching to pattern matching or changing the is/as checks, since the goal is cleanup, not restructuring. The message text, the exception wrapping and the else-throw path stay the same. No test needs to change. A build is enough, because it confirms the code compiles.